Restoring settings on a device currently reads whatever file path arrives in the client's request. A restore should only ever use a backup that the tool itself keeps for that device, so a request cannot make the tool load an arbitrary file.

Right now the restore processor passes payload.SettingsFile.Path straight to File.ReadAllBytesAsync, so the file read is whatever the caller put in the DTO. I'll inject ISettingsFileService and list the backups it knows for payload.SettingsFile.DeviceId. I'll pick the one whose FWVersion and Created match the payload, then read that backup's Path. The client's Path is ignored, and I'll leave a short comment saying so. Matching on identity fields rather than sanitising the path keeps the choice tied to what the service actually holds.

If nothing matches, First throws, and the existing catch around the read handles it like any other read failure. Created has to round-trip through the DTO exactly, so I still need to check DateTime precision and Kind through serialization. The DI registration of ISettingsFileService probably needs checking too. A test should pin two things: a payload with a foreign Path still reads the backup's own path, and unmatched metadata takes the failure path.